When a storyboard carries a package property, such as an HTML start page with its folder, the lesson XML does not follow the format we document. The main file sits in a plain "asset" element, and its description and source are attributes. Readers of the lesson XML expect an assetProp element with description and source as child elements. Package properties need to export in that shape and still load back unchanged.

Right now PackageData.WriteXml puts the main file in a child named "asset", and AssetData.WriteXml writes filename, description and source all as attributes. The reader looks for "asset" as well. So the two sides agree with each other, but not with the documented packageProp/assetProp layout. My plan is to keep filename as an attribute, write description and source as child elements, and name the package's child assetProp with name="packageFile". On reading, I'll take the child element's text when it is there and otherwise fall back to the attribute, so files already saved with attributes still load. A null description or source becomes an empty element.

The existing storyboard serialization test has no package property, so I'll give the menu storyboard an "HtmlFile" package (folder "html", file "index.html", description "Start page"). The test checks that ppc holds exactly one packageProp with that folderName, that its assetProp has the filename attribute, and that the description is element text. The existing round trip through Lesson.FromXml, which compares ToXmlString, then shows that the package survives reloading.